In the single-month view the weekend style behaves backwards. Compressed weekends get a column each and rows start on Sunday, while Full merges Saturday and Sunday. Compressed should give six headers, with rows starting on the first visible day after Sunday and the weekend sharing the last column. Full should give seven columns.

The calendar code tests for WeekendDisplayStyleEnum.Full in every place where the compressed-weekend rule applies. That includes the header count (one less when Saturday and Sunday are both visible), the start of the week in GetFirstVisibleDateInWeekFromDate, the matching week-start logic, and the DayIsCompressedSaturday/Sunday state bits. I flip each of those to Compressed. The header element has a second problem. It computes compressWeekend but only uses it inside the column loop. Its starting dayOfWeek is never moved, so with compressed weekends and a Saturday or Sunday first day, the headers would start on the weekend while the day rows start after Sunday.

I apply the same rule the calendar uses. When compressed and the start is Saturday or Sunday, I move it to GetNextVisibleDay(Sunday). I do this before the loop so the headers line up with the weeks. If Monday is hidden this picks the next visible day. The loop already stops if dayOfWeek becomes null. Tests should pin down two cases. Compressed gives six headers, Monday first, Saturday sixth, and the first day cell on a Monday. Full gives seven headers and the first day on a Sunday.